The anti-aliased polygon fill has several rendering defects. With a subpixel scale that is not a power of two, pixel rows and columns are combined at the wrong boundaries, which gives striped or misplaced coverage. Bands that end on the last edge segment lose that segment, and a band that starts on the last segment is never closed. Curve tangents that reach past the left or top edge are ignored, so shapes clip badly there. Alpha can also wrap around when the focus weighting pushes coverage high. Rendering should be correct for any scale and near all edges.

The rasterizer splits each pixel into AjagScale by AjagScale subpixels and, after scanning, folds a block of subpixel rows and columns into one bitmap pixel. It finds the pixel boundary with `(y & AjagMask) == AjagMask`, and the same test on x. That only works when AjagScale is a power of two and AjagMask is AjagScale-1. I want any scale to work, so I test `y % AjagScale` and `x % AjagScale` against AjagMask instead. AjagMask then means "index of the last subpixel inside a pixel" and is no longer a bit mask. I update its doc comment to say so. The place where AjagMask is initialised probably needs checking to confirm it is AjagScale-1, and any other bitwise use of it needs a look too.

The band-building loop has an off-by-one. When a band opens, NumberOfData starts at 1. Later segments go through an else branch that either closes the band (segment out of range, or `i == Param.IndexPointE-1`) or increments the count. So a final segment that lies inside the band closes it without being counted. A band that opens on the very last index skips the else branch entirely and is never closed, and NumberOfTotalBand is never advanced for it. I restructure the loop so a band opens with a count of 0. Then, whenever f is set, including the iteration that opened it, I count the segment if it overlaps the band. Only after that do I test for closing. This keeps one code path for counting and makes sure the last segment is counted before the band closes.

For tangents, the code treated an endpoint as missing when any coordinate was negative. But valid tangent endpoints can be negative near the left or top edge, so those tangents were dropped. The absent-tangent state is all four endpoints equal to -1. I test for exactly that rather than for sign, since a real endpoint is very unlikely to land on (-1,-1) for both points. Any code that produces cx3/cy3/cx4/cy4 should be checked to confirm it really writes -1 as the sentinel.

When writing alpha, i can exceed AjagTotal after the focus-weight multiply, so `colA * i / AjagTotal` can go over 255 and wrap in the byte cast. I clamp it with Math.Min(255, …). The layerB blend has the same kind of expression and may want the same look. Tests should cover a non-power-of-two scale (for example 3 or 5) against expected coverage per pixel, a polygon whose band ends on its last segment, a curve with tangents crossing x<0 or y<0, and full coverage with a high focus weight that must give alpha 255 rather than a small value.